A voided journal entry's counter-entry must never be dated before the entry it cancels. Nothing currently pins this down. Example: a sale posted 10 March 2024, with March closed and only January open. The cancellation must refuse to emit rather than backdate to 31 January.

PolizaAnulacionPlan.Calcular takes the póliza to void, the list of accounting periods, a reason and a reference date. It decides whether a reversing entry can be emitted and on what date. The comment I'm writing reflects my understanding that it probably falls back to the last day of an open period when the original period is closed. If so, a scenario with only an earlier period open would place the counter-entry on 31/01. That is before the 10/03 sale, which makes no accounting sense. I need to confirm that Calcular rejects this rather than trusting it by inspection. I'm adding a test alone, so I should check that Calcular's date selection already guards this. If the test fails, that logic needs fixing.

The test builds a registered "Venta" póliza dated 2024-03-10 with balanced lines: Caja 116 in the debit column and Ventas 116 in the credit column. January is open and March is closed, and the request date is 2024-05-15. The balance keeps it from being refused on other grounds. The assertion is only that Emite is false. I don't pin a specific impediment message, so the test stays robust to wording.